The price-adjustment control opens only from a prepared DataSet that already holds the project, its fee extension, the project tree and the BOM. Callers that hold the project as data rows plus a list of folder and cabinet objects have to build that DataSet themselves, and could end up with a different tree. Such callers should be able to open the control directly and get the same tree. A host form should also be able to hide the cost, raw-material and fee columns for a compact view, and the control should edit the system fee settings alone, with no project.

Today the control has one entry point, Initi(DataSet, DataSet, int). It reads the project info, the fee extension, the project tree and the BOM out of the first DataSet, builds the tree and loads the fee settings. Callers that work with ProjectTreeDTO objects from Velnera.Common.DTO have no way in, short of building that DataSet themselves. I don't want a second tree-building path inside the control, because then the two forms could disagree. So the new overload only converts its inputs into the same tables and hands off to the existing Initi. It clones each DataRow's table and imports the row, copies the BOM and names it "T_BOM", and fills a "T_ProjectTree" table whose columns come from ProjectTreeDTO.IntDataTableColumns. The cloned project tables keep the names of their source tables, so I still need to confirm that those names match what the DataSet path looks up.

The tree rows come from a recursive walk over the DTO list. ProjectTreeDTO.DTO2DataRow fills most of each row. I set F_ParentID explicitly because top-level folders carry no parent of their own. They hang under the project, so the first call passes the project's F_Project_ID, and each child level passes its parent's F_ProjectTree_ID. I also write F_Price and F_Price2 explicitly, in case DTO2DataRow doesn't carry them across. That is worth checking. The walk recurses into subTreeNodeList without a guard, so I need to look at whether the DTO always initialises that list. If it can be null, the recursion needs a check. I also assume the project-info table holds at least one row, because I read Rows[0].

For the compact view, the four column headers are private designer fields. I expose them as read-only properties returning costPriceColumn, marketPriceColumn, feeOldColumn and feeNewColumn, so a host can toggle them. That is lighter than adding a mode flag to the control, and it leaves the hiding decision with the host form.

The system fee settings need the fee tabs and inputs without any project. InitiFee is protected, so a derived form can use it. It points both the old and new fee type at the caller's FeeTypeRoot, and both section lists at the caller's list. Edits therefore change the caller's objects in place, and Sort(Compare) reorders that list in place too, which the caller should expect. It sets the scale input from FeeType.FeeValue with double.Parse, so an empty or malformed value would throw. I should check what the saved settings can hold there. It then runs the existing setup steps: the knob value, the fee-type selection, the grid, the button state, and the two event subscriptions.

There is no project tree or submit button in this case. So I collapse Panel1 of the split container and hide panel1, and the holding form saves on close. This ties in with the settings loader, which now returns an empty FeeSectionList rather than a bare list when the file is missing. That way a first save writes the "FeeSectionList" root, and the file reads back later.

A test should build a DTO list with nested folders and cabinets and pass it through the new overload. It should check that top-level F_ParentID equals the project ID, that children point to their parent's F_ProjectTree_ID, that prices survive, and that the resulting tree matches what the DataSet path builds from equivalent tables. For the fee-only mode, it should check that editing a value changes the caller's objects, and that the project panel is hidden.